The history/backtest code no longer compiles against the updated generated API types. Enum members it uses, such as Filled, Cancelled, Rejected and Done on OrderStatus, Venue.XCME, and SecurityType.NONE, have been renamed or removed. The serialization calls on messages no longer resolve either. The code should build and behave the same against the new schema, so that replay, order sinks and terminal-state checks work again.

In this file, state_is_terminal checks OrderStatus.Filled, Cancelled, Rejected and Done. The order sink is created with Venue.XCME, and the security, algo definition and OrderEntry messages are serialized with a plain ToByteArray() call. Under the regenerated API the enum members carry new names. I map terminal states to Completed, Canceled, RejectedBySpark and Error. Error standing in for Done is the mapping I trust least. I need to confirm that nothing treated as terminal before, like Done, now falls through to non-terminal, and that no new terminal status is missed. That is what a test should pin down: every terminal status returns true and working states return false. The venue becomes Venue.Glbx. That matches the historical service, which only accepts Glbx and throws NotSupportedException for anything else, so the sink and the queries agree.

ToByteArray() is the extension method on IMessage. It probably becomes ambiguous or fails to bind on the new generated types, so I cast each message to IMessage at the call site rather than add helpers. The same fix is needed in the replay driver's push_security, push_book, push_ticker and push_mbo. Elsewhere, MDQuery exchanges move to Glbx and SecurityType.NONE becomes Unset. Type.GetType is qualified as System.Type, probably because a generated Type now collides with it. The return statistics use add_return instead of assigning to @return.